In the simulated wideband reflex test, a protocol with growth mode turned off (each row at one level, MaxLevel equal to StartLevel, LevelStep 0) never finishes. It should play each row's single level once and end, so that such protocols complete and store reflex data.

Right now the simulation forces `levelStep` to 1 only when `reflexType` is `IpsilateralSweep`. Every other mode keeps the stored step. The level loop probably walks from the start level to the max level in steps of `levelStep`, as the comment about 80, 85 and 90 suggests. A non-growth row with `LevelStep` 0 would then never advance, so the test never ends.

Adding a guard around a zero step would cover this one symptom. But only growth mode actually steps through levels, so the cleaner rule is to turn the condition around: every mode other than `Growth` overwrites `levelStep` with 1. A single level (MaxLevel equal to StartLevel) then plays exactly once. The sweep keeps its current behaviour.

The side effect also reaches more modes now: later reads of `LevelStep` return 1 rather than the value that was set. I update the comment to say that. Callers that read `LevelStep` back still need a look.

A test should copy the wideband reflex protocol and switch `IsReflexGrowthMode` off. It should then check that the protocol run ends within its timeout and that the right ear's reflex matrix has data.